Several test fixtures each repeat the same four-line startup: load the first scene, wait for the profile's tutorial to exist, then mark the race tutorial and zombie creation complete. Fold that into one shared, documented place, so tests starting past the race tutorial stay consistent and short.

Right now StartFromSideMenu does the same setup as StartGame, StartLocalRace and StartRace in the other fixtures. It loads AppController.FirstScene, asserts EngineLoop.RunUntil sees Profile.Tutorial non-null within 30, then calls OnRaceTutorialComplete and CompleteZombieCreation. If the way a "returning player" is set up ever changes, every copy has to be edited by hand. I'll put one protected static helper on the GameTest base class that does exactly those steps. In the base class I'll qualify the profile as Core.Players.Profile, since I can't rely on each fixture's using directives there. Then each fixture calls that helper.

In this method only the first four lines change. The ticket grant and the wait for SideMenuWindow stay the same, so behaviour doesn't change. Most of the new place tests want other tutorial states, so they keep their own start path rather than forcing parameters onto this helper. The existing side-menu tests should pass unchanged, which is the check.